Dragging objects has to stay blocked while the camera is moving, and allowed while it is idle. The camera controller's movement state now uses a different enum, with "None" meaning idle, so Draggable needs to follow it. Otherwise it won't compile, or it will misjudge when the camera is still.

Draggable guards two pointer handlers with the same check. The first is the begin-drag handler, which records the pointer offset. The second is the handler right after it, probably OnDrag. Each returns early when CameraMove.cameraMove exists and its cameraMoveState differs from CameraMove.CameraMoveState.Static. The camera script's idle value is now CameraMoveMode.None, and the field keeps the name cameraMoveState. So both comparisons should compare against CameraMove.CameraMoveMode.None instead.

I could add an "is moving" helper on CameraMove and call that. But that means changing CameraMove's surface for two call sites, so I'll just swap the enum reference. I'll keep the null check as it is, so a scene without a CameraMove instance still allows dragging. I should search the project for any other uses of CameraMoveState.Static, and check whether the end-drag handler needs the same guard. A test should pin three cases. With the camera idle, a drag moves the object. With any other mode, the drag is ignored. With no CameraMove in the scene, dragging still works.